The ADAS vet file is meant to list upcoming breeding events (calvings, heats, dry-offs, services, scans) for the herd. Today it sorts and dates every block by when the event was done rather than when it is due. It should list each event under its due date.

In the ADAS vet export, each block filters the breeding-event view by event type. For calvings it sorts on DoneDate, and every block formats the row's DoneDate with T_DATE_FORMAT. A vet file covers events coming up in the window, and those have no done date yet, so the dates written are wrong. Casting DoneDate to DateTime may also fail for rows where that value is null. The fix is to use DueDate in the calving sort and in each block's date: calving, heat, dry-off, service with sire name, and scan with PregnancyResult. The dryCows bookkeeping and the "VN     0" record layout stay as they are.

I will extend the existing breeding-events test. For the ADAS link, it should assert that BuildADASVetFile returns a path ending in Vet.csv. It should also pin four records in the file: birth, heat, dry-off and scan, each carrying the animal's freeze brand padded to six characters and its due date. The scan record ends with its result code, "0". Other export formats share the test, and their expectations should stay unchanged.